On the click-driven new-user guide, tapping again during the short pause before the next step starts another delayed advance. Fast or repeated taps then make the guide skip steps or show the next one more than once. A tap during that pause should not advance the guide again.

Right now OnPointerClick forwards the click through Psss and then always starts ShowNewUserGuideIE. That coroutine waits 0.1 seconds so the forwarded click can change the scene, then calls ShowNewUserGuide. Nothing checks whether a wait is already running. Two taps inside that window queue two coroutines, and each one calls ShowNewUserGuide. I will keep a reference to the pending coroutine and start a new one only when none is running. The click itself is still forwarded on every tap, so the underlying UI keeps getting it.

The reference has to be cleared before ShowNewUserGuide runs, not after. That call probably sets up the next step, and a tap on that next step has to be able to start its own wait. One thing I still need to look at is whether this object can be disabled in the middle of the wait. Unity stops coroutines on deactivation, which would leave the reference set and block every later click. A test should tap twice within 0.1 seconds and check that ShowNewUserGuide runs once. It should also check that a tap after the wait advances again.